In A2UManager, the elapsed-time getter and RestoreFromBlobData each store a value in a local variable that is used only once, on the very next line. This adds noise. The code should read more directly, with behaviour unchanged, as part of a wider tidy-up of naming and redundant locals.

The elapsed-time method reads SVTime.CurrentUnix() into a local t and then returns t minus A2UManager.Instance._lastRewardClaimedTimestamp. RestoreFromBlobData unboxes dict["lastRewardClaimedTimestamp"] into a local and then assigns it to the field. Neither local has a reason to exist, so I fold each expression into its single use. Order of evaluation does not change: the clock is still read once, and the unboxing still happens before the assignment. The existing behaviour stays as it is. A missing key still throws, and a value boxed as anything other than long still fails to unbox. The int.MaxValue early return is also untouched.

This is the same kind of cleanup happening in related files: fixing misspelled or misleading locals and dropping an unused timestamp. Nothing else needs to change here. A test should pin down that restoring from a dict with a boxed long sets the timestamp, and that claimed at 1000, now 1600 returns 600.